Registering calculator functions such as Q_HALF_POS is cluttered: every lambda has to be wrapped in a long explicit Func<double, …> cast that must repeat the parameter count by hand. I want to pass the lambda straight to AddFunction so registrations are shorter and an arity slip can't hide in the cast.

Right now Q_HALF_POS registers an eight-argument lambda (U1, U2, U3, I1, I2, I3, REF, ACR) wrapped in a Func cast with nine double type arguments, plus an extra pair of parentheses around the lambda. The sibling registrations (Q_HALF, S_HALF_NEG, RMS_HALF and others) follow the same pattern with three-, four- and eight-argument lambdas. The cast is there probably because AddFunction takes a general delegate, and a bare lambda has no type to convert to. Every registration therefore repeats the arity in the cast, which is noisy and easy to get wrong.

I'll give the calculator's AddFunction strongly typed overloads for each arity in use, all doubles in and double out. That is better than a local helper in each file, because each call site then drops the cast and the wrapping parentheses. The lambda body stays the same, including the phase-compensation step and the return of (UAa*IAb − UAb*IAa)*3/2. I still need to check that no overloads become ambiguous alongside any existing delegate-based one. A test should confirm that Q_HALF_POS and its siblings are still found by name and return the same values for the same inputs.